A local variable in the desktop setup code is named portraitRow. It actually holds the maximum number of take-time apply buttons: 5 in landscape and 3 in portrait. The comment has to explain this mismatch. It should be renamed to say what it holds, so readers stop getting confused.

In the else branch, portraitRow is set to 5 when context.CurrentOrientation is Landscape and 3 otherwise. Its only visible use is as the limit argument to ServiceSettings.I?.CreateTakeTimeLists, which fills _takeTimeButtons and _takeTimeMenuItems. It has nothing to do with a portrait row. That is why the comment above it has to warn that the name is wrong. Grid placement is driven separately by cnt, so the value is not a row or column count either.

I'll rename it to maxApplyButtons and cut the comment down to the orientation values and where the value goes. This is a better fix than keeping the name and leaning on the comment, because the call site will then read correctly on its own. Behaviour stays identical: same condition, same 5/3 values, same argument. I should still check that no other reference to portraitRow remains in the method. No new test is needed, but any existing check that three buttons appear in portrait and five in landscape should still pass.